Under Mono, the lucky-draw screen's text measuring can break or misbehave because the draw loop measures text from its worker thread while the UI thread is also using GDI+ text. Measuring must work correctly from any thread without callers having to change.

Today MeasureString returns an empty Size for a null font. Otherwise it builds a Font from lf.Family, lf.Size and lf.Style | lf.Weight and calls TextRenderer.MeasureText on whatever thread called it. The draw loop does its layout on a worker thread, so measurement runs there at the same time the UI thread paints. Under Mono, GDI+ text is not safe to use from two threads at once. Putting a lock around the measurement would not help, because the UI thread's own drawing would not take that lock. The fix is to run the measurement on the window's thread.

I look up the control with Control.FromHandle(Handler). When there is a window and the current SynchronizationContext is not a WindowsFormsSynchronizationContext, I marshal the call with BeginInvoke and EndInvoke and return the resulting Size. The re-entrant call lands on the UI thread, so it passes the check and measures directly instead of looping. The null-font early return stays ahead of the marshalling. When there is no window, measurement still happens inline. A caller on the UI thread that lacks a WinForms context would deadlock, so that case needs a check. A test should show that a worker-thread measure returns the same Size as a UI-thread one.